Two client methods in this controller wrapper return types that do not match what the server actually sends. PolaUzytkownika is typed as a ListaDTO of PoleUzytkownikaDefinicjaDTO, but the endpoint returns a plain array of definitions. SelectJson is typed as a KluczWartoscDTO array, but the endpoint returns a raw JSON string. As a result, callers get failed or empty deserialization instead of the data. Both methods should return what the service really produces, in both the plain and the cancellable overloads.

Every method in this wrapper is a thin call to Call<T> with the action name, the DTO, the requestId and an optional CancellationToken. The declared return type is the only thing that tells the deserializer what shape to expect. For PolaUzytkownika that type is ListaDTO<PoleUzytkownikaDefinicjaDTO>, a wrapper object, while the service sends a bare array. For SelectJson it is KluczWartoscDTO[], while the service sends a JSON string that the caller is expected to parse. The mismatch is in the declared types, not in the transport.

The fix is to change the generic argument and the signature together. PolaUzytkownika becomes PoleUzytkownikaDefinicjaDTO[] and SelectJson becomes string. This applies to both overloads of each method, the one with only requestId and the one with requestId and cancellationToken defaulted to null, so the two stay consistent. I could wrap or adapt the result client-side to keep the old types. That would hide the real contract and break as soon as the shape shifts, and the same alignment is happening to other controllers (Jednostki, Rodzaje, Szukaj, StatusyObiektu). So I follow the server's types directly.

This changes the public API, so any callers that read .Lista or similar from PolaUzytkownika, or iterate SelectJson as key-value pairs, need updating, and I still need to search for them. A test should check that a bare array payload deserializes into PoleUzytkownikaDefinicjaDTO[], and that a string payload for SelectJson comes back unchanged as a string. It should also cover an empty array and a null response.